Several test classes each carry their own hand-rolled SMTP receiver built on a raw TcpListener, plus their own boilerplate to snapshot and restore the SMTP settings and the admin mail address around a test. The copies have drifted: one returns just the recipient, another the whole conversation, another the body lines, and each handles cleanup slightly differently. I want the mail-sending tests to share one fake mail server and one way of saving and restoring mail settings. That keeps the tests short, consistent, and less likely to leave a machine's real mail configuration changed after a failure.

Right now the settings test class snapshots mail state in its constructor. It calls MailConfig.LoadSmtpSettings into six fields (useGlobal, host, port, login, password, ssl) and keeps admin_mail as the first entry of the saved array. Dispose writes all of that back with SaveSmtpSettings and by resetting admin_mail. Each test that sends mail opens a TcpListener on loopback port 0 and starts ReceiveOneMail on a background task. It points the form at the listener's port and reads recipient.Result once the form has sent. The listener is stopped in a Finally. The task-notification, login and dashboard tests do nearly the same thing, each with its own variant of ReceiveOneMail and its own save/restore code.

The trouble is the duplication and the drift. The settings version parses only the RCPT line and returns a single recipient. Another returns the whole conversation, another the body, and the dashboard one needs several mails. The task test cannot cleanly assert "no second mail", so it falls back to listener.Pending(). The settings tests also only ever see the last RCPT line, so if a form mailed two addresses they would never notice.

I'll add two shared helpers to the test project. One is an SMTP sink that listens on loopback, exposes its Port, and records each received mail with its Recipients and raw Text. For this class I also want the sink to expose a flat Recipients view; I still need to confirm how that relates to Mails. The other is a disposable mail-settings snapshot that captures the SMTP settings and admin_mail when created and restores them on Dispose. It has an overload that takes a port and sets up local SMTP pointing at that port. The settings class only needs the parameterless form, because the tests themselves configure SMTP through the form, which is what they exercise. Other classes use the port overload.

Doing this as two IDisposable types rather than a base class fixes cleanup order. A Using statement disposes in reverse, so settings are restored before the sink stops. It also works both in a class constructor and inline inside a test. A shared static helper function would still leave callers handling listener lifetime in Try/Finally.

In this class, saved shrinks to the two custom sanitary messages, and the indexes in Dispose shift to match. The field snapshot and the LoadSmtpSettings call in the constructor go away. The Net, Sockets and Tasks imports go. IO stays, because Path is still used for the temp image. The test bodies keep their structure: the "Client mode requires SMTP Host." check still runs first, and the dialog message assertions are unchanged. One subtlety is that the old code awaited recipient.Result, which blocked until the mail arrived. Now the assertion reads sink.Recipients right after the click. This works only if the test send completes synchronously before the success message, which it appears to. If not, the assertion would need a wait like the one in the task test.

The assertions get stricter: they expect exactly one recipient, e.g. {"boss@example.test"}, instead of comparing a single string. The old-settings test still checks afterwards that IsGlobalMail is false and that admin_mail was saved. That check runs after the sink is disposed but before the class-level snapshot restores everything, which is the ordering I want. The settings should also come back unchanged even when an assertion throws midway.